Tests in the Game command harness reach directly into the scene: they set wheel rpm on WheelColliders by hand, rotate the Ambulance3 transform, or move a NavMesh agent's transform, and then wait a frame. Only the player ambulance can be repositioned through a command today. I want a way to place any named object at a point, optionally with a heading, and a way to set the ambulance's wheel speed. Tests should then go through commands instead of touching scene objects.

Right now the command switch offers "goto", which only moves Ambulance3, either to X Z with its current height or to another named object's position. Nothing sets rotation, nothing moves other objects like AI_Ambulance, and nothing touches wheel rpm. So the driving and rule tests poke at Play.FrontLeft.rpm, FR_WC, or transform.rotation directly. I'll add "move NAME X Z [HEADING]", which keeps the object's y and sets a yaw-only Euler rotation when a fourth argument is given. I'll also add "spin RPM", which sets rpm on every WheelCollider under Ambulance3, not only the front pair the tests set by hand. I'm keeping these separate from "goto" because that command's single-name form already means "go to that object", so overloading it would be ambiguous. The Usage string needs both new forms.

Play.Goto gets an optional name that emits "move NAME X Z". Tests switch to "spin 1000" and "move Ambulance3 250 250 90". RuleTests formats rpm with FormattableString.Invariant so it parses under any culture. Tests should still check pitch, gear, icon angle and wheel mesh rotation after the command.